The spawn-timing values in the tree-street spawner are written as cast-and-divide expressions, such as a float cast of 3 divided by a float cast of 1, instead of plain numbers. That makes the 3 s interval and the 1.5 s left-side offset hard to read and tune from code. Express them as ordinary float literals with the same behaviour.

In TreeStreetObjectManager, treeDelayTimerL and treeDelaytimerR are initialised to (float)3 / (float)1. Start sets treeTimerL to (float)3 / (float)2. These are just 3 and 1.5, and the Start comment already names them as seconds. The casts add nothing, and they hide the values someone tuning spawn cadence wants to see. I'll write 3f and 1.5f. The right side still starts from treeDelaytimerR, so the half-interval offset between the sides is unchanged. Both numbers are exactly representable in float, so runtime values stay identical. Pool size and spawn positions are untouched.

One edge case is that the two delays are public fields, so Unity probably serialises them. Values saved in scenes or prefabs override the initialisers, and this rewrite won't alter them. The same cast pattern appears in the other spawners, and they get the same treatment. For a true thirds value like the 1/3 delay, I keep 1f / 3f rather than a rounded decimal, which would not be exact. A test only needs to confirm that the initial timers and delays equal 3 and 1.5, as before.